When importing participation rows, statuses that clearly mean the person did not take part still count as participation. Examples are "INCOMPLETO" or "NO COMPLETADO". This inflates the imported cédula set. Only rows whose status really means completed, answered or done should be counted.

The loop over `filas` keeps a row when the normalized status `N(f[ie])` matches COMPLET, RESPOND, SI$ or REALIZAD. It then adds the cleaned `Txt.Cedula` value to `imp.Cedulas`. The match is a bare substring match, so "INCOMPLETO" hits COMPLET. "NO COMPLETADO", "NO RESPONDIO" and "NO REALIZADO" also pass. Negative statuses end up counted as participation.

I could tighten the positive pattern with anchors or word boundaries. That would risk dropping legitimate variants like "COMPLETADA" or "RESPONDIDO". Instead I keep the positive test as it is and add an exclusion. If the status contains NO as a whole word, or INCOMPLET, the row is skipped. Using `\bNO\b` avoids rejecting words that merely contain "NO", though I assume `N` uppercases and strips accents, which still needs a look. A plain "SI" still counts, and so does "COMPLETADO". Tests should check that "INCOMPLETO", "NO COMPLETADO" and "NO" are excluded, and that "COMPLETADO", "RESPONDIDO" and "SI" are kept.